The HUD status for the Brawler's One-Two Combo perk shows only the perk's name, with no icon. Players should see the matching perk icon beside the name, so the combo is easy to spot at a glance. The icon should reflect the current combo stage.

The test `ComboCountsToThreeAndResetsAfterItsWindow` sets the Brawler up at level 50 unarmed, spawns a Troll and attacks it twice. It then only checks that the `hud` output contains the quoted name "One-Two Combo". Nothing shows whether an icon goes with the perk. I want the HUD entry to name its icon right after the perk name, as `icon perk_one_two_combo_2_128`. The `_2` probably tracks the combo count after two hits, and the `128` is probably the icon size. A plain image slot would hide the combo stage, so the staged name is the better fit.

The HUD code that writes the perk line has to emit this icon token, and the icon asset itself still needs checking. Alongside this, the obelisk's surface texture moves from a raw RGBA file to a PNG loaded bottom row first, so the texture loader needs a look too. The test should pin the name immediately followed by the stage-2 icon after two attacks. The Russian check stays name-only, and the rest of the combo-window timing assertions stay as they are.